The MainLocalization page's partial-class files are hard to read. Popups are built into throwaway locals before being shown. The map style cycling compares against a bare 3 instead of a named map type. Several variables have unclear names, and the region labels don't match what their code does. This is a readability cleanup that should leave popups, map-theme switching and route selection behaving exactly as before.

In this file, the notifications handler creates a pagePopupNotifications into a local named DataS only to pass it straight to ShowPopupAsync. The route selection handler does the same with pagePopupWhereAbouts and a local dataS built from selectedItems[0]'s id_route, id_entity and id_device. Theme_OnClicked increments idxmap, applies the style from ExtendedMethod.GetMap(idxmap), and resets idxmap to 0 when it equals 3. The 3 hides which style it means. The map initialisation elsewhere is also getting GetMap(TypeMap.Uber) in place of GetMap(3), so I compare against TypeMap.Uber here too, and both places then name the same map type.

Inlining the popup constructors keeps evaluation order and arguments identical. In the route handler, the popup is still awaited before SelectionChanged is detached and SelectedItem cleared, so the reset sequence is unchanged. The risk is the idxmap comparison. It compiles and behaves the same only if idxmap's type matches TypeMap and TypeMap.Uber still corresponds to 3, which I need to check. A quick check should cycle the theme button through every style and confirm it wraps back after Uber, exactly as it does with 3 today.